GetTimeModDay returns a plain day count, so callers that want the local midnight of a time as seconds have to convert it themselves. It should return the local midnight in seconds, still equal for any two times on the same calendar day. The time class also cannot be set from the text its own ToString writes.

GetTimeModDay now takes _Local().Date, subtracts 1970-01-01 and returns the whole number of days. Two times on the same local day do give the same value, but it is a day index, not a time. Callers that compare it with second-based times, or that add a day's length to it, get nonsense. I want it to return the Unix seconds of the local midnight that starts the day, so values on consecutive days differ by 86400. I'll build a DateTimeOffset from the local Date and call ToUnixTimeSeconds. That uses the local offset that applies at midnight. Anywhere that currently uses the day count has to be checked, and the doc comment must say what the value is now.

I also want a SetTime that takes a string, parsing the exact "yyyy-MM-dd HH:mm:ss" form that ToString writes. The parse uses InvariantCulture and AssumeLocal, and the input is trimmed first. If the text doesn't match, the method returns false. If it does, it passes the parts to the existing SetTime(year, month, day, hour, minute, second), so range checks stay in one place. Tests should check a round trip through ToString, whitespace around the text, rejection of other formats, and that two times in one day give the same GetTimeModDay while the next day's value is 86400 greater.